The death routine in spartanonet, along with the matching routines in the other enemy scripts, no longer compiles. Each spawns the money-drop and corpse prefabs and casts the result with "as Rigidbody2D". The scripts need to build again while dying still spawns both objects exactly as before.

On death, spartanonet calls Instantiate on gsoldimorte and cavalieremorto and casts each result with "as Rigidbody2D". Going by the comments in sibling scripts, these prefabs are probably GameObject fields. That means the casts have always produced null, and only the spawned clones matter. With a generic Instantiate overload available, the call probably binds to the version that returns the argument's own type, GameObject. The compiler then rejects "as Rigidbody2D" because GameObject can never convert to Rigidbody2D, so the build breaks.

The smallest fix that keeps behaviour is to pass the prefab as Object. That steers overload resolution back to the non-generic Instantiate, which returns Object, so the "as" cast compiles and still yields null. Retyping the fields or dropping the unused locals would be cleaner, but it would touch inspector-serialized fields across many scripts. I should check that Object resolves to UnityEngine.Object in each file. Where System is also imported it would be ambiguous, and the fully qualified name is needed there, as one script already requires. A test should confirm that the project compiles and that a death still spawns both objects at the same positions.